The NewVisionGui form still declares its combo boxes as the external ESPRIT.UI StretchCombo and ImageComboBox, and refers to its advanced grid column types as if they were nested inside the form. Those columns now live directly in the BRIVORIO.TALRINIX namespace, and we want the form to use our own combo controls. Until then the form's declarations don't match the types the rest of the UI uses, and the view keeps a dependency we want to drop. The form should build and behave as before, using only our own controls and column types.

Today the designer-side declarations of NewVisionGui type every strategy, sand blast, option, undercut, wire path and finish-quality combo as Global.ESPRIT.UI.StretchCombo. cbOffsetCornerBlend and cbVariocut are typed as Global.ESPRIT.UI.ImageComboBox. The two advanced button columns and the advanced textbox column are written as BRIVORIO.TALRINIX.NewVisionGui.DataGridViewAdvanced..., and the file imports the textbox column through that nested path. There is also a private ViewModel field of type Vision5ViewModel next to _presenter and _dataMapper. As far as I can tell it is a leftover, since the form works through the presenter.

The need comes from the type layout. The grid column types no longer sit inside the form class but at namespace level, so any path through NewVisionGui stops resolving. StretchCombo and ImageComboBox are meant to come from BRIVORIO.TALRINIX, not from ESPRIT.UI. ImageDataItem now exists on our side as a DataItem with an image, a tooltip and a Friend Value key that the image combo matches tiles by. The view properties such as CurrentOldVariocut are also gaining setters that go through DataHelpers.SetCurrentEntity, so the field types need to be ones those helpers and our ImageDataItem work with.

I will retype each field in place and keep it Friend WithEvents with the same name. I will not add an adapter or an Imports alias that maps the old ESPRIT.UI name onto our types. Keeping the names means every Handles clause and every reference in the form's code-behind stays valid. Keeping WithEvents means handlers still attach when InitializeComponent assigns the controls. An alias would hide where the types come from and would confuse the designer the next time it regenerates the file. I will also drop the unused ViewModel field so nothing suggests a second source of state beside the presenter.

The main risk is the designer's InitializeComponent part. It has to construct the same BRIVORIO.TALRINIX types, otherwise the assignments to these fields fail to compile. Every event named in a Handles clause on these combos also has to exist on our StretchCombo and ImageComboBox. That still needs a look, especially for any ESPRIT-specific event. The grid column instances need the same check, including their column-level properties. Before deleting the ViewModel field I need to confirm that nothing else in the partial class reads it.

Other places need to line up with this. The old GUI's view properties are also gaining setters for corner blend, undercut, wire path, variocut and automatic QTA, so OldVisionGui probably declares the same ESPRIT types and should be checked for matching ones. After that, the project reference to the ESPRIT UI assembly may no longer be needed. That is worth confirming rather than assuming.

A test should build NewVisionGui and check three things: each retyped combo binds its items, setting CurrentOldVariocut selects the matching ImageDataItem, and that setter triggers the presenter's VariocutChanged. A similar check on OldVisionGui would cover the new setters there. The textbox and button columns should still render and respond to clicks in the offset grids.